Two things go wrong on the campaign maps. If a campaign reward chest is opened while online time is unavailable, the 16-hour cooldown does not start from the moment of opening. The auto-collected coin total also misses towns whose reward timer is inactive. The chest's cooldown should start when it is opened, and every town's coins should be counted.

When the chest is opened, the coroutine clears CRActive. It then writes LastCampaignRewardTime straight from TimeManager's GetOnlineDateTime() as an OA date. The comment I am adding assumes that this call returns DateTime.MinValue when no online time is available. That needs a check in TimeManager. If it does, the stored timestamp lands far in the past and the 16-hour wait does not run. My fix is to fall back to DateTime.Now only in that case. That way the online clock is still preferred whenever it is there, and the cooldown starts now either way. The same block exists in map C and needs the same fix.

The totals loop calls GetComponentInChildren<RewardTimer>() with no argument, which skips inactive objects. A town whose timer object is switched off then comes back null and throws, or its coins are lost. Passing true includes inactive children. This applies in maps A, B and C. Tests should cover an offline chest open and a town with an inactive timer.